When a style property or a style custom property fails to apply to a control, the catch handlers in both paths repeat the same steps by hand. Each one looks up the control's metadata, takes off the binding the failed apply added, and puts back the binding it replaced. Because this logic is copied, the two paths can drift apart, and any fix to one is easy to miss in the other. I want a single place that owns "undo this memo's binding change" after a failed apply, with behaviour unchanged.

Today both the style property catch block and the style custom property catch block log through ProblemReport.AddMsgAndLog, then call ControlMetadata.GetMetadata(t). If the result is non-null, they remove cvm.m_binding when it is set. They then re-add cvm.m_oldBinding when it is set and cmd.GetBinding(cvm.m_name) does not already return it. After that both call cvm.Reset(true). The logic is the same in both places and reaches straight into the memo's fields. That is the real problem: the memo's state is handled from outside by two copies of the same code.

I'll move the rollback into a method on the memo class, beside Reset, that takes the ComponentMetadata and does the same checks. Both catch blocks then become a single call, followed by the existing Reset(true). I'm keeping it as a separate method rather than folding it into Reset. Reset takes a dispose flag and has its own job, and the order matters: the bindings must be put back on the control before Reset clears or disposes the memo's references. The method takes ComponentMetadata, which probably is a base of ControlMetadata. GetMetadata's result should pass in directly, but I should confirm that RemoveBinding, GetBinding and AddBinding are reachable on that base type.

Edge cases carry over unchanged. Null metadata returns early. A null new binding skips the remove. A null old binding skips the re-add. The GetBinding check stops a double add when the old binding is still attached. A test should force an apply to throw on a control that already has a binding under the same name. It should then check that the prior binding is back, the new one is gone, and the null-metadata case does not throw. It should run for both the plain and the custom property paths.